The level editor identifies brick kinds by bare integers. The palette buttons store 0 through 6 for default, up, down, left, right, hide and move bricks, and -1 for the eraser. The loader that rebuilds bricks switches on the same unexplained numbers. Nothing ties the two sides together, so a typo or reordering would quietly place or render the wrong brick. Brick kinds should be referred to by readable names everywhere. The numeric values written to and read from saved levels must stay exactly as they are, so existing levels keep loading unchanged.

Today each palette handler on the canvas sets the current brick's type by passing a literal to `_CurrentBrick.SetTypeValue`. The default button uses 0, then up 1, down 2, left 3, right 4, hide 5 and move 6. The eraser sets an empty brick type string and -1. On the loading side, `LevelEditor` switches on an integer `Type`, picks the matching prefab array (`BricksDefault`, `BricksUp`, and so on), and calls `EditBrick.SetType` with the same literal again. `CreateNpc` does the same thing with 0 and 1 for the rect and circle NPCs. The only thing keeping the two sides agreeing is that someone typed matching numbers, and the numbers say nothing about what they mean.

I want named values in a `BrickType` enum: Default, Up, Down, Left, Right, Hide, Move, and Eraser. Each must carry the exact integer it replaces, so Default is 0 through Move at 6, and Eraser is explicitly -1. These integers are what end up in saved level data and in `EditBrick`'s type, so shifting any of them would break existing levels. I'll set Eraser's value explicitly rather than trust ordering, and I'd rather spell out every member's value too. That way nobody can renumber them by inserting a member later.

I could change `SetTypeValue`, `SetType` and the switch variable to take the enum itself. That would ripple into the serialization path and whatever reads the stored type back. That path probably expects an int, and I'd need to check it before touching it. For this step I keep every signature as int and cast at the call sites with `(int)BrickType.X`. In C# a cast of an enum member is a constant expression, so `case (int)BrickType.Up:` is valid in the integer switch. Runtime behaviour is identical, and the storage format is untouched.

The same treatment belongs in `LevelEditor`. Both the case labels and the `SetType` calls inside each case should use the names. `CreateNpc` should compare against `NpcType.RECT` and `NpcType.CIRCLE`. I still need to confirm those map to 0 and 1, and whether that type already exists or needs adding. The brick-type strings such as "Brick" and the empty eraser string stay as strings; that is a separate concern. The move handler passes an NpcID of 0 rather than reading it from a `DropList`. I'm leaving that as it is, since this change is only about naming type codes.

There are edge cases. The eraser's -1 has no case in the loader's switch, so an erased cell still falls through without creating a brick, exactly as before. Any other place that compares against these literals, such as the brick component scripts or the save routine, probably still uses raw numbers. I should search the project for them so the names aren't applied halfway.

A test should pin down that each palette handler produces the same integer as before: 0 to 6 for the bricks and -1 for the eraser. It should also check that loading a level with stored types 0 to 6 instantiates a brick from the matching prefab array with the matching `SetType` value. A simple assertion on the enum's numeric values would catch any accidental renumbering in future.